The FSO data-reading view model no longer compiles against the updated shared UI library. The progress-state names, the dialog type it uses for the "reading from FSO failed" message, and the dialog configuration constructor have all changed there. The view model should build again and keep its current behaviour: it reports running while reading, and on any non-successful completion it discards the result and warns the user.

Right now `IsProcessRunning` is true only while `DataReadingProgressViewModel.ProgressState` equals `ProgressState.Working`. The completion handler treats anything other than `ProgressState.Success` as a failure. In that case it sets the result to `FsoModuleAndPackageData.Empty` and shows an `Exclamation` dialog, built with a two-argument `DialogConfiguration`. The library now names these states `InProgress` and `Succeeded`. It also offers `DialogType.Warning` instead of `Exclamation`, and `DialogConfiguration` takes a third `Guid` argument. I map each old member to the one with the same meaning and pass `Guid.Empty`, matching what the drive-recovery and fault-fixing view models do in this same migration.

I am not changing the logic. The "anything but Succeeded means failure" test stays as it is, and Empty is still published after the message so the loader closes. I should still check the mapping itself: if any other state now falls on the wrong side of the running check or the success check, behaviour would shift without warning. Tests should pin `IsProcessRunning` to `InProgress` only. They should also confirm that a non-`Succeeded` completion yields Empty and shows a single Warning dialog, and that a `Succeeded` completion keeps the data and shows none.